The headless host can show screens, tap, and type, but it cannot choose an option in a dropdown. That leaves the unregistered-account window, which uses CodDropDown parts, impossible to drive past its selections. I want a `pick PATH INDEX` command that selects option INDEX of the dropdown at PATH. The dropdown's change should reach the part's own selection handler, just as the prefab wiring does in the game, so tests can exercise the real flow.

The setup code already calls BuildDebugMenu, sets up the platforms, and tags the city camera. Nothing in it prepares dropdowns, though. In the host, the CodDropDown parts of the "accountunoregistedview" prefab probably come without a working Dropdown. A new pick command needs to find a UnityEngine.UI.Dropdown at the path and set its value, and that value change has to reach CodDropDown.OnSelectOption. I plan to load the prefab through Resources.Load. Then I walk GetComponentsInChildren<CodDropDown>(true), including inactive children. For each part I add a Dropdown whose captionText is a Text on the "Label" child. I also give the part an empty showText array. I skip any part that already has a Dropdown, so the setup is safe to run twice.

I could wire the listener right away on the prefab. But listeners added at runtime to an asset likely don't carry over to instances. So I will add a small sealed MonoBehaviour that subscribes in Awake, when each instance wakes. The pick command sets dropdown.value, runs two frames, and prints the screen changes. When the path has no Dropdown or arguments are missing, it prints the usage line instead. The help text and usage comment both need the new command. A test should open the window, pick an index, and check that the part's OnSelectOption effect shows up. It should also confirm that parts already holding a Dropdown stay untouched.